The accumulator that the aggregate functions share (TValueAndCount) keeps its running total in a member named TheThirdChain. The name says nothing about what it holds, so code like the averages, sums, min/max, product and geometric-mean routines is hard to read and check: "TheThirdChain / TypeRole" does not look like a mean. That member should be called Value everywhere it is read or written, so the aggregation code says what it does. No calculation result, error value or edge-case behaviour may change. Only the name changes.

Every aggregator in this area works the same way. One method adds or compares each incoming number against the accumulator's TheThirdChain and, in the average-like ones, bumps TypeRole as a count. A second method, FetchPage or WriteToSync, turns that state into a result. Sum-like ones return TheThirdChain directly. Average-like ones return TheThirdChain divided by TypeRole, and give TFlxFormulaErrorValue.ErrDiv0 when TypeRole is zero or less. The min and max ones replace TheThirdChain when the new number is smaller or larger, or when TypeRole is 0, then set TypeRole to 1. Elsewhere the same member feeds Math.Pow for the geometric mean, the first-pass mean in the variance-style two-pass functions, and the reciprocal mean for the harmonic mean. In every case the member is the accumulated numeric value, and TheThirdChain hides that.

The fix is a plain rename of that member to Value, applied to every use. That means the declaration in TValueAndCount, this file's sum, average, min and max classes, and the many sibling function files that read or write it. TypeRole, InsideGrip, Custom and the other members are also oddly named, but I leave them alone here. Renaming them at the same time would make this much larger and harder to review. Value is the one that appears in nearly every arithmetic expression. I did consider adding Value as a forwarding property and keeping TheThirdChain for a while. But that leaves two names for one number, and the half-renamed code would be no clearer. Before choosing a hard rename I still need to check whether TValueAndCount can be reached from outside the library. If it can, removing the old name breaks callers and a forwarding member would be needed after all.

The logic must stay byte-for-byte the same. The min and max comparisons keep their strict less-than and greater-than and the "|| TypeRole == 0" clause, so the first number still wins even when it is negative or positive beyond the start value. The "TypeRole <= 0" guard before dividing stays. The checked increment on TypeRole in the average accumulators stays. The path that returns Custom when InsideGrip is set, ahead of reading Value, also stays in place. The two-pass functions that rewind with FillProperties and read Value again in the second pass must go on reading the same member.

What else has to change is whatever I find by building after renaming the declaration. The compiler will flag every leftover reference to TheThirdChain, including ones in files I would not think to open. I also want to search for the old name in comments or in any string-based access such as reflection or serialization. Those would not cause a compile error.

Tests should confirm that behaviour is unchanged, not that the name changed. They should cover the average of 2, 4 and 9 giving 5, and ErrDiv0 when no numbers match. Min and max should be checked with all-negative and all-positive inputs, to exercise the zero-count first-value rule. The geometric mean of 2 and 8 should give 4, with ErrNum when the count is zero. The harmonic mean should be covered, and so should a variance-style function whose second pass depends on rereading the accumulator.